The event handlers that queue UPS read and write commands through ManagePrivinix wrap every address and length argument in an explicit ushort cast. That covers literal register numbers such as 58112, 57600+200 and 58482, and also Obj.MyAdress and Obj.DataLen. The casts add noise, make the calls harder to scan, and would quietly truncate a value that is out of range rather than letting the compiler flag it. I want these calls written without the casts, with exactly the same addresses, lengths, page numbers and labels reaching the command queue as today.

Every handler here does the same thing. It stores a value into InterFaceJbusMem and sometimes MachineJbusMem, then queues one or more commands with AddWriteOneWordDataCommand, AddWriteDataCommand or AddReadDataCommand, then calls InToWorkMode. The first argument is always cast to ushort, whether it is a constant like (57600+200) or 57807, or a property like Obj.MyAdress. In the generic multi-word path, Obj.DataLen is cast as well. Page numbers and description strings are passed as they are, including the negative markers such as -1357, -14877 and -1487.

The casts have no effect on the constants. Every literal here, up to 58482, fits in the ushort range, and C# already converts an in-range constant int expression implicitly when the target is ushort. If the parameters are int, the cast is a widening round trip. In both cases the cast on a constant only adds clutter. On Obj.MyAdress and Obj.DataLen the cast is worse: it is an unchecked narrowing that would wrap a bad value into some other register address without any warning. I would rather the compiler reject a type mismatch than have the code hide it.

The fix is therefore to drop the casts at the call sites and not to add checked conversions or helper wrappers. No other file changes, so the method signatures stay as they are and must already accept these arguments without a cast. That holds if the parameters are int, or if they are ushort and MyAdress and DataLen are already ushort. I still need to confirm the declared types of the address and length parameters and of MyAdress and DataLen, because an int property passed to a ushort parameter would not compile. A successful build is the check that the casts were truly redundant.

The edge cases are few. The compound constants, 57600+200 and 57600+200+4, are folded at compile time and stay in range, so removing the parentheses and cast changes nothing. The existing comparisons on Obj.MyAdress, such as the 58128 to 58143 exclusion and the 57634 to 57663 clear-information range, already use the uncast value and stay as they are. The MS90 branch writes to 58480, 58481 and 58482, and the calibration blocks write to 57807 and 57804. All of these keep their numeric values. The loops that queue a read of 57506 run once each, and they stay the same apart from losing the cast.

I have to apply this consistently across every handler in the file: the reboot prompt writes to 57800, the calibration paths, the dry-contact single write and the write-and-read-all variants, and the bulk write and read of 9 words at 58112. If I leave a few casts in place, a reader will wonder whether those sites are special. The JbusTool.Jbus_SetWord calls already take plain integers, so they need nothing.

For verification, the main evidence is that the project compiles with no new conversion errors or warnings. Beyond that, a test should drive each handler and capture the queued commands. It should assert that the address, word count, page number and label match what was queued before, for example 58112 with length 9 and marker -14788 for the write-and-read-all dry contact path, and 57800 after a normal setting write. It should also cover the DataLen greater than 1 branch, so the multi-word write is shown to carry the object's own address and length unchanged.